Adding or saving a record from the edit page goes wrong. The server's Add and Save calls also take a second argument, "list", which carries the delivery rules. The client never sends it, so these calls don't line up with what the server expects. The edit page has no rule grid, so saving should leave any existing delivery rules exactly as they are.

Right now Add and Save in this proxy each build a HashObject with a single key, "obj", and pass it to Invoke<bool> asynchronously. The bool result goes to onSuccess. The server-side methods probably now take a second parameter, "list", which holds the delivery rules. So the request is missing a named argument. Depending on how the server binds it, the call either fails or the rules get treated as empty. The edit page that calls these methods has no rule grid, so it has no rules to send.

I'll keep the public signatures unchanged so the callers don't have to change. Inside each method I'll add "list" to the key array and send null for it. I'm not sending an empty list, because on the server an empty list would probably mean "clear all rules." Null should mean "leave them untouched." Whether the server really treats null that way still needs checking. A test should confirm that saving through the edit page keeps a record's existing delivery rules, and that both calls send the "list" key.